The generated protobuf readers in the com.obrevel.xy.proto namespace are noisy and inconsistent. Every scalar field case reads the value into a throwaway local and then copies it onto the message. These locals are named differently from file to file (val, newEntry, tmp0, or the field's own name), and in this file they are mis-indented against the rest of the case body. The readers should assign each read value straight onto the message field, so that they are shorter, uniform and easier to review. Decoding behaviour must not change at all.

Today each field case in these Read methods follows the same steps. If the message object is still null, it creates it (for example a new CycleRefreshRewardLevel or CycleSubmitCondition) and registers it with ProtoBuf.ProtoReader.NoteObject. It then declares a local such as int val, float val or bool val, fills it from source.ReadInt32, ReadSingle or ReadBoolean, assigns that local to the field, and continues the loop. The local serves no purpose. It is written once and read once on the very next line.

The real cost is readability and consistency. In this file, the local's declaration line sits at a different indentation from the assignment beneath it, so every case looks broken. The sibling readers do the same thing with other names: newEntry in one file, tmp0 through tmp6 in another, and in a third the field name itself (play, triggerParam, triggerType, ignoreable). Someone reviewing generated output has to check each pair by eye to confirm that the right local goes to the right field. That check matters most in brace-less switch sections, where numbered temporaries share one scope.

I want every case to read the value and assign it in a single statement, such as obj.id = source.ReadInt32(). I considered keeping the locals and just giving them one shared name and fixing the indentation. That still leaves a pointless line per field, and it keeps the scoping trap in files whose cases have no braces. Inlining removes the variable entirely, so no name is left to collide or to mismatch. The change is mechanical and applies to every scalar case: the int fields like id, expFactor1, missionId, rate and itemConfigId, the float fields x and y, and the bool night.

On semantics, I need the order of effects to stay the same, and it does. The null check and NoteObject still run before anything is read from the stream, and the single read still happens exactly once per field occurrence. Any implicit conversion from the reader's return type to the field's type happens at the assignment, just as it did when the typed local was assigned. The type each reader method returns is unchanged, so the conversion is the same. Repeated fields and nested messages are not touched. The default branch, which keeps unknown field numbers as extension data, is left as it is.

The same rewrite has to be applied to the other generated reader files in the namespace, so that no style of temporary is left behind. Where a file is produced by a generator, the template probably needs the same edit, or the next regeneration will bring the locals back. That still needs a look. I also need to confirm that nothing relies on those local names, which seems unlikely since they are method-local.

For tests, I want round-trip checks on the affected messages. Serialize instances with non-default values in every scalar field, deserialize them, and assert field-by-field equality. That covers the int fields of CycleRefreshRewardLevel, the float x and y of CycleSubmitCondition, the bool night of DayNightNotify, and the int fields of DebrisItem and DataListVersion. A case where the first field seen triggers object creation should confirm that NoteObject still runs before the value lands. A payload with an unknown field number should show that it is still preserved.